Once a drawing's transforms have been read, calling Update again with the same size and parent transform should report that nothing changed. Today a drawing inside a scaled parent, and a canvas given a scaled transform, keep reporting that their canvas and resolution transforms changed after being read. That causes needless change handling and redraws on every layout pass.

In LayoutTransforms, GetTransformToCanvas and the ToResolution path reset _hasToCanvasChanged and _hasToResolutionChanged only after the new result differs from the cached one. When the result is equivalent, they return the cache early and the flag stays set. Also, _lastParentToCanvas and _lastCanvasToRoot are readonly and never refreshed, so Update probably keeps comparing against stale snapshots. A scaled parent or scaled ToParent makes this visible, because the stored baseline never matches. My fix is to snapshot ParentToCanvas and CanvasToRoot into those fields, which means dropping readonly, and to clear the flags before the equivalence check. Reading ToResolution works out ToCanvas internally with doNotRaise, so it should clear the ToCanvas flag as well. Otherwise ToCanvas would still look stale even though it was just computed.

The test covers both cases: a child drawing with an identity ToParent under a parent scaled by two, and a canvas given that scale directly. In each case the first Update should report a canvas change. After ToResolution is read, an identical Update should report no canvas or resolution change. The child's ToCanvas should also equal the parent's scale.